Four test classes (calendar, lead manager, printing, menu-and-calendar) each declare their own identical private accessor for the Lead Manager's default form instance, and the menu test's lead-adding helper repeats the data-layer tests' new-lead setup. I want one shared accessor and one place that builds a blank lead, so the suites cannot drift apart.

Each of those classes declares a private shared Manager property that returns PRIDARIO.My.MyProject.Forms.frmLead_Manager. I'll move it into the Ui module as a public read-only property, documented as something to read on the WinForms thread. Because it is module-level, unqualified references to Manager in the tests should still resolve once the per-class copies go, so no call site needs editing. AddLead in MenuAndCalendarTests fills string columns with "" and sets title and status, which is what DataLayerTests.NewLead already does. I'll make NewLead Friend and call it, keeping only desc, leadnotes and the dates local. I still need to confirm that NewLead adds the row and sets status itself.

In Run I'll also stop clearing answered at the start. That means answered carries over between Run calls within one test. Run still ends by asserting that Unexpected and answers are empty. Before relying on this I need to check where answered is reset, probably in Start or NewRun, and that no test depends on a fresh set per Run. The existing suites passing unchanged is the main check.